The project does not build cleanly. Several source files still import namespaces such as System.Messaging, Excel, JPush and the Aliyun SMS SDK, along with various CyvaVel.Core and WcfCommon namespaces. They also call a DataProviderX helper. These references no longer resolve in the current dependency set. The code should compile against the data-access layer it actually ships with, and behaviour should stay the same.

In this file, the membership comment update writes aspnet_Membership.Comment for a user by calling DataProviderX.ExecuteNonQuery. The file also pulls in using directives for messaging, Excel, JPush, Aliyun, and several CyvaVel.Core and WcfCommon namespaces that nothing here appears to use. Those namespaces and DataProviderX are what break the build. The fix is to drop the dead usings and route the query through DataProvider, which MIDALOR.COM.SQLWrap (already imported) probably exposes with the same ExecuteNonQuery(sql, conn) shape. The SQL text and the quote escaping of origComment stay untouched. I prefer renaming the call over adding a DataProviderX shim, because the sibling files move to DataProvider in the same way.

Other files need the same cleanup. GETDATA also becomes partial, and the members other code still calls go into a new dataop partial. I still need to check that no remaining code in this file relies on a removed namespace. A test should confirm that updating the comment, including one containing an apostrophe, still stores the expected text.